The item-numbering helpers in HN_ItemList, GetMaxJobItemNumber and GetMaxPhaseItemNumber, seed their counter with a redundant explicit cast and `this.` qualifier. This is part of a cleanup of unnecessary casts across the codebase. The code should read cleanly, and the numbering it produces must not change.

Both GetMaxJobItemNumber and GetMaxPhaseItemNumber start by setting a double `num` to the list's Count plus 1.0, written as `(double)this.Count + 1.0`. The cast is redundant. Count is probably an int, and adding the double literal 1.0 already promotes it to double, so `Count + 1.0` gives the same value and type. The `this.` qualifier is also noise, since no local shadows Count. I'm dropping both, in line with the cast cleanup happening elsewhere: Translation casts, pointer casts, AdvTree node casts and object-reference comparisons.

There is one case to check. If Count were some non-integer type where the cast matters, the result could differ. I still need to confirm what HN_List exposes as Count. The rest of each method, including the loop over the edited objects filtered by TypeObject, stays as it is. A test should pin down that both methods return the same strings as before for an empty list, for a list holding only non-matching objects, and for a mixed list.